When a document is uploaded without a conflict, the required-metadata provider offers no categories at all if the missing-attribute filter comes back empty. The conflict path keeps the full required list in that case. Both paths should behave the same, so every required category is still offered.

In the no-conflict branch, the provider sets missingReqCategories from CategoryUtils.getCategoriesWithMissingAttribute. It then overwrites missingItemsArray whenever that list is non-null. A non-null but empty list therefore replaces the required categories with an empty array, and the comment there states this outright: only a null result leaves the full list. The conflict branch checks both null and Count > 0 before replacing catClasses, so an empty result keeps the full set of classes there. The two paths disagree on the same filter outcome. I want the no-conflict branch to follow the conflict branch. The fix is the same guard, null plus a non-zero Count, and I will update both comments so they state the shared rule.

The existing test RequiredCategoriesADocumentHasFilledInAreNotOfferedAgain asserts that getCategory returns nothing after the document's Amount and Priority values are filled in. That now contradicts the intended behaviour, so it has to go. A replacement test should pin down that an empty filter result on a no-conflict upload still yields the full required list. A non-empty result should still narrow the list to the returned items.